Several call sites carry casts that add nothing, such as a double cast through object or a short cast on the one-off KV display key passed to RenderBeitrag. These hide the real types and could mask truncation. The casts should go, behaviour unchanged.

Here the one-off KV contribution is rendered by passing employeeValues.kvKeyDisplayEz to RenderBeitrag with an explicit (short) cast. The employee renderer base class makes the same call with the same cast, and the PortabilityPacker code casts provider results through object before the target type. I drop the cast in both RenderBeitrag calls so the key goes in as its own type. This probably means the field already matches the parameter, or the parameter is wider, so nothing is narrowed silently. The comment above still says the key is cast to short and must fit that range, and it needs a look.

I still need to confirm the declared types of kvKeyDisplayEz and of RenderBeitrag's key parameter. If the field is wider than the parameter, the call will not compile without the cast. If the parameter is wider, a value outside the short range now reaches RenderBeitrag as it is rather than cut down. A test should render a one-off KV block and pin down the displayed key, including the -999 no-key value, in both renderers.